The license update logic and the gRPC service share one set of update-result values, so the server's internal logic is tied to the wire contract. The status the logic produces is sent to clients as-is. We want the update flow to report its outcomes with its own domain statuses: remote container, error, update applied, no updates, not supported. The service layer should translate these into the wire result when it builds the reply. The outcomes clients see must not change. This lets the contract and the internal model change independently.

Today `LogicLicenseManager` walks the requested containers and tags each one with a `LicenseUpdateResultStatus`. A container whose `HostName` doesn't match `EnvironmentHelper.MachineName` gets `ContainerNotFromThisHost` without any backend call. A missing host key, or a null `updateResult`, gets `OtherError`. On a successful response with `DataToApply`, every V2C is applied through `_readonlyLicenseManager.ApplyV2C`. If any apply reports `UpdateSuccess`, the result is `UpdateSuccess`, otherwise `NoUpdateNeeded`. A `Fail` result whose `SystemMessage` is "ERR_KEY_NOT_SUPPORTED" becomes `KeyNotSupported`. Everything else stays `OtherError`. The service then assigns these values straight into `LicenseUpdateResultMsg.Result`, which is why the logic is bound to the wire enum.

The need is separation. I'm moving to a domain-level status whose members are `RemoteNotUpdatable`, `Error`, `UpdateApplied`, `NoUpdates` and `NotSupported`. In the gRPC service, both places that fill `Result` will go through `_mapper.Map<Service.Library.Common.UpdateResultEnum>(...)`. That covers the per-container reply and the single reply with an empty `Id` built from `result.UpdateStatus`. I could keep the wire enum and just rename members, but then the logic stays coupled to the contract, and the other enums being reworked in the same mapper profile follow this pattern. The mapping belongs in the service layer, next to the rest of the AutoMapper conversions.

In this file the work is mostly renaming, and the decision logic must stay exactly as it is. The host check, the null checks, the `success |=` accumulation over `DataToApply`, and the Fail-plus-message override all keep their conditions. The comments describing the outcomes get the new names so they don't mislead. The `ApplyV2C` result's `UpdateStatus` is compared against `UpdateApplied`, so that type must use the same domain enum. I still need to confirm that on the readonly manager's side.

The new core types probably introduce names that collide with `VendorCodesMapper` and `ISentinelConfigurationManager` from the Sentinel namespaces. I'll add using-aliases pinning those to `Sentinel.Helpers` and `Sentinel.Managers` so resolution stays unambiguous. `LicensesMonitor` needs the same alias for the configuration manager. Beyond that, a few things still need checking:
- The AutoMapper profile has to define an explicit conversion from the domain status to `UpdateResultEnum`.
- It should fall back to an error value rather than throw, as the profile's documentation now states for update statuses.
- Every other producer or consumer of the old member names has to move over too.

Edge cases worth keeping in mind:
- An empty `DataToApply` array still yields `NoUpdates`.
- A `Fail` with any other message stays `Error`.
- A success response with null `DataToApply` also stays `Error`.

Tests should pin each branch to its domain status:
- a remote host gives `RemoteNotUpdatable`
- an empty host key gives `Error`
- a null update result gives `Error`
- at least one applied V2C gives `UpdateApplied`
- no applied V2C gives `NoUpdates`
- the not-supported failure gives `NotSupported`

A mapper test should assert that each domain value reaches the expected wire value. That way clients see the same results as before.